The day-end closing screen code is harder to read than the rest of the pages. It spells out full namespaces for common WPF controls and generic collections, carries casts the compiler does not need, and uses a cryptic two-letter name for the looked-up closing record. Sibling pages are being tidied the same way. The goal is cleaner, more consistent code with identical behaviour: the same count defaults, the same read-only versus editable cells, the same weapon checkboxes, and the same day navigation as today.

This page builds the day-end closing screen. It reads the requested day, or takes the day from a `gunluk_kapanis` record when it is opened from one. It lists the cartridge products to be counted, with editable box and loose counts. It shows a checkbox per weapon that is not `hurda`. At the end it puts a small bar with previous-day, date, show and today buttons. The behaviour is fine. The problem is noise. Types like `System.Collections.Generic.List`, `System.Windows.Controls.CheckBox`, `WrapPanel`, `System.Windows.Thickness` and `FrameworkElement` are written out in full, the record from `app.Bul` is called `co`, and several casts are redundant. The other pages in the same cleanup get the same treatment: descriptive names and short type names.

My plan is to add `using System.Windows.Controls;` and write the WPF types plainly. `System.Windows` is already imported, so `Thickness` and `FrameworkElement` need nothing new. For `List<>` and `IEnumerable<>` I drop the qualification without adding a `System.Collections.Generic` using. Another page already writes `List<IEnumerable<object?>>` unqualified, so implicit or global usings are probably on, but the build has to confirm it. I also need to check that nothing under `CY.Arayuz`, `CY.Belge` or `CY.Veri` defines a `CheckBox`, `WrapPanel` or `List` that would become ambiguous once `System.Windows.Controls` is in scope. I rename `co` to `kapanisKaydi`. I choose that over reusing `kapanis`, because `kapanis` is declared a few lines later for the closing found by date.

The casts need care, because removing a cast can quietly change overload resolution. `(decimal?)(mevcut?.Tam("sayilan_kutu") ?? h.Beklenen / kutu)` casts the whole coalesced result. The integer division and modulo on `h.Beklenen` therefore already run before the conversion, and dropping the cast does not change the values. The other page passes `k.Tam(...)` straight to `Ui.Sayi`, which suggests an implicit conversion to the value parameter exists. I still want to confirm that no other `Ui.Sayi` overload becomes a better match for an integral argument.

The `(object)` casts in the ternaries, such as `onayli ? Tr.SayiBicim(...) : (object)sayKutu`, exist because string and `SayiAlani` have no common type. Without the casts, C# target-typed conditionals handle this only if the row collection has an explicit element type such as `object?`. An implicitly typed array would fail to compile. I'll check how the row array is declared before relying on this. The same applies to `Pk.Metin(...)` versus `fkAciklama`.

In the date bar I inline the temporary `d` into `GunGit(tarih.Deger?.ToString("yyyy-MM-dd", Pk.Inv) ?? gun)`. The null case still falls back to the current `gun`, so an empty date picker keeps the user on the same day. The margin loop keeps `0, 4, 10, 4`, and the checkbox margin stays `0, 0, 16, 8`. Nothing about values, ordering or enabled state (`!onayli && duzenle`) changes.

There is no new behaviour to test, so the main check is that the project compiles cleanly. After that I'd render the page on a day without a closing record, to see the defaults derived from `h.Beklenen` and `kutu_adet`, and on one with an approved closing, to see the text cells in place of the inputs. I'd also confirm that the weapon checkboxes still reflect `silah_sayim_notu`, and that previous-day and Show navigate to the same dates as before.